The per-line check routine in this fiscal audit reader declares a separate clsReturn local for every check it runs: existence, duplicate, values, inbound manifest, outbound manifest and link saving. Each result is stored in its local and then merged into the running result. This adds no behaviour, makes the method long and noisy, and makes the real order of checks hard to follow. I want the method tidied so that each check's result goes straight into the accumulated result. Behaviour, check order and early returns must stay exactly as they are. The sibling readers need the same tidy-up.

Today the method creates varclsReturnFunc as a new clsReturn. Inside the try block it then declares six more clsReturn locals, one per awaited check. It first runs funcAbsCheckDocExistAsync with the document key and keeps the result in its own variable. It reads the "DocHeader" Document from that variable, then assigns the same variable to varclsReturnFunc. If the document is null, it returns early. Otherwise it reads "ItemList" from the existence-check variable, falling back to an empty list when that is null. Each later check (duplicate, values, inbound manifest, outbound manifest, link save) is awaited into its own local and then passed to varclsReturnFunc.AddRange.

None of these locals is used again after its AddRange, so they only add bulk. The existence result is the one detail to watch. After the assignment, varclsReturnFunc and varclsReturnFunc_funcAbsCheckDocExistAsync are the same object. The code reads "DocHeader" from the local before the assignment and "ItemList" after it, yet both reads hit that one object. So I can assign the awaited existence result straight to varclsReturnFunc and read both keys from varclsReturnFunc with no change in meaning. Moving the DocHeader read after the assignment is harmless, because GetObject only reads.

I could wrap the sequence in a helper that takes a list of checks and aggregates them. I'm not doing that. The sibling readers differ in the middle of the sequence: one passes DocSitua, adds a status check, and returns early for certain situations; another runs the sequence twice under a model branch. A shared helper would blur those differences. Inlining each await into AddRange keeps every call visible, in its current order, with its current arguments. The arguments here still include the empty string for the duplicate and link-save calls.

For edge cases, the early return on a null document must still return the existence-check result as it is, and the initial new clsReturn() is still replaced, not merged, by the existence result. The awaits stay strictly sequential because each await is evaluated inside AddRange before the next statement runs. Exceptions from any check still reach the same catch. A null ItemList is still replaced by a new list. I should also check whether varclsItemList is used anywhere further down, but its handling is unchanged either way.

The same cleanup belongs in the companion readers, including the numbered _1/_2 locals in the two-branch variant. There, varclsDoc is not returned early; instead the checks run only when it is not null. That structure has to survive the cleanup. The comments about duplicate and status checks running before the situation filter must still hold after rewriting.

A test should feed a line whose key has no stored document and assert the returned result equals the existence check's output, with no later checks invoked. A second test, for a stored document, should assert the merged result contains the entries from every check in the same order as before. Mocked check methods that record their call order would pin that down. Both tests should pass unchanged before and after the cleanup.